The test monitor control exposes several misspelled public members and internal names: the leak-rate chart method is called AddLateSeriesData, the scroll query is ScroolBarControlling, the output button's routed event and handler say "Outoput", and the manual test start/stop buttons are named btManuatTestStart/btManuatTestStop. The same kind of typos ("Normallry", "Bellow", "Nomal", "Shit") appear in the sibling monitor and setting controls. These names are confusing and hard to search for. They should be spelled correctly everywhere, so callers and XAML use readable names, with no change to how the controls behave.

Today the control forwards leak-rate data through AddLateSeriesData. It reads the scroll position with chartScrollBar.GetScrollBarPosition() == 100 and passes that to leakRateChart.addSeriesData. ScroolBarControlling simply returns chartScrollBar.IsControlling(). The output button raises a bubbling routed event registered as "BtOutoputClick" on TestMonitorControl. The manual-status switch recolours btManuatTestStart and btManuatTestStop from the BtBackgroundColor and HoverButtonBackgroundColor resources, or uses DodgerBlue. None of this is wrong in behaviour; the problem is purely naming. "Late" in particular reads like a timing concept rather than leak rate, so I'm renaming it AddLRateSeriesData to match what it feeds.

I'm doing a straight rename rather than keeping the old names as obsolete forwarders. This is application code, not a published library. Leaving both spellings around would keep the typos searchable and invite new uses. With a hard rename, the compiler points at every caller. The same reasoning applies to the sibling controls: btVentTimerNormallryOpenClickEvent becomes NormallyOpen, the Bellow SP1/SP2 events become Below, btLeakrateFilterNomal becomes Normal, and btLeakrateCoefficientShit_Click becomes Shift. I'm changing their comments along with them.

The risky part is everything that is bound by name rather than by symbol. btManualTestStart/Stop and btLeakrateFilterNormal are probably x:Name fields generated from XAML, so the markup has to be renamed too, or the generated fields won't exist. btOutput_Click and the renamed click handlers are probably wired via Click attributes in XAML, and those must match. The routed event's registered string changes from "BtOutoputClick" to "BtOutputClick". Any parent window that subscribes with an attached attribute or AddHandler on the old name needs updating, as do the setting-menu subscribers for the NormallyOpen and Below events. Every call site of AddLateSeriesData and ScroolBarControlling elsewhere must move to the new names. I also need to check that a click event registered on one control and mirrored on another (the NormallyOpen event exists on both the function and setting menu controls) is renamed consistently, so the bubbling handlers still line up.

For verification, the solution must build cleanly, since XAML handler mismatches surface at compile time. A test should pin down four things. Clicking the output button raises BtOutputClick to a parent handler. Setting manual status 0, 1 and 2 still gives the expected brushes on the start and stop buttons. AddLRateSeriesData still lands data in leakRateChart. ScrollBarControlling still reflects chartScrollBar.IsControlling().